Some method parameters in RsyncClientHelperGUI break C# naming conventions. FindOptionByName takes a PascalCase `Name`, which reads like a property and is easy to confuse with `opt.Name`. The parameters should be camelCase so the code is clearer, with no change in behavior.

FindOptionByName walks Options and returns the first entry whose Name or non-empty LongName equals the argument. It returns null when Options is null or nothing matches. The parameter is called `Name`, so the body compares `opt.Name.Equals(Name)`. That compiles, but the two sides differ only by the `opt.` qualifier, so it is hard to read. Renaming the parameter to `name` fixes that. Renaming the members instead would touch every caller of Option, which is not worth it. The same cleanup applies to the other FindOptionByName, to FindTreeNodeByName's `Name`, and to SetAllDetailsControls' `v`, which becomes `enabled`.

This is a rename only. Matching stays exact and case-sensitive, and the null handling is untouched. Callers that pass the argument by position are not affected. Callers that use named arguments such as `Name:` would break, so I still need to search the project for those. No new test is needed. Existing lookup tests, if there are any, should keep passing.